In PopUpView, the keyboard binding lookup that picks between the KB_ and MS_ bindings stores its result in a local called `test`. The name hides that it holds the keyboard display string checked before falling back to the mouse action. It should get a name that says what it holds, with behaviour unchanged.

When the input is not gamepad, the branch builds targetKey as "KB_" plus actionKey. It asks the InputManager for the binding display string with isGamepad, index 0 and bindingGroup. If that string is null, empty or "-", it switches targetKey to "MS_" plus actionKey. The local holding that string is named `test`. That reads like debugging leftover and makes the fallback condition harder to follow. I'll rename it keyboardDisplayString, because it is the display string for the KB_ binding and the name makes the condition read on its own. This matches the same naming cleanup happening across the project for other placeholder locals like temp, str and vector2.

The rename touches only the declaration and its two uses in the condition. The call, its arguments and the null/empty/"-" checks stay as they are, so the chosen key does not change. Gamepad still gets no fallback. There is no new logic to test. A compile and a quick look at a popup showing a keyboard-only binding and a mouse-only binding would confirm nothing regressed.